Calls into the message builder in this form pass the device ID as a literal zero wrapped in an explicit byte cast. Examples are reading or deleting the device logger, sending or loading the global parameters, and setting defaults. The cast adds noise and makes these call sites harder to scan. It does nothing for behaviour, because a constant zero already fits the byte parameter. I want these calls cleaned up to match the tidier style now used elsewhere in the project. The commands sent to the device and the form's behaviour must stay exactly the same.

In this form, each command button resets the communication state with Reset_Communication_Variabels. It then adds one command string from Message_Builder_Manager to Commands_List and sets the matching send flag when the list is non-empty. Every builder call passes IS_SEND_DATA_BINARY(), a device ID of (byte)0, and IS_FD_DEVICE(). That pattern appears five times: Prepare_Read_Device_Logger_Command, Prepare_Delete_Device_Logger_Command, Prepare_Send_Global_Parameters_Commands (which also takes GL.Get_Params_As_Binary_List()), Prepare_Load_Global_Parameters_Command and Prepare_Set_To_Defaults_Command. The explicit cast is redundant. Prepare_Delete_Device_Logger_Command takes a byte DeviceID. C# implicitly converts a constant int expression to byte when the value is in range, and 0 is in range, so the compiler needs no help.

The fix is to drop the cast and pass a plain 0. I could instead introduce a named constant for the default device ID, which would document intent better. But that would add a new identifier across files for what is meant to be a pure tidy-up. The same cleanup is happening in sibling code: the bitmask tests on LastCommStatus lose their ushort casts, the Ignition_State switch cases lose their byte casts, a stream Position assignment loses its long cast, and some stray double semicolons go away. Plain literals keep this form consistent with all of that.

One edge case to check before removing the cast is overload resolution. If any of these builder methods had an overload taking int in the same position, a bare 0 would bind to it instead of the byte version and silently change which code runs. I have only confirmed the byte signature for the delete-logger builder. The other four builders still need a quick look to confirm each has a single signature with a byte device ID. If so, the compiled calls are identical. No other logic in the form changes: the null and count checks, the flags and the button handling stay as they are.

A test should pin down that each of the five command builders, called from the form with device ID 0, produces byte-for-byte the same command string as before. It should cover both the binary and text modes and both the FD and non-FD device settings. In practice a clean build plus a check that the produced strings are unchanged is enough.